When a sheet part is read, the sheet's row and column counts can shrink below the cells already loaded. The dimension in the part overrides the counts set by earlier cell data. The sheet should keep at least the rows and columns its cells reach, so no cell data falls outside the sheet.

Right now this method returns early in some cases. Otherwise it builds a SheetPartReader for the sheet and feeds it the root serialized with ToJson. Cells are already in sheet.Data before this runs, and the reader applies the dimension it finds in the part. That dimension comes first in the file but is applied after the cells already exist, so it can set RowCount or ColumnCount lower than what the cells need, probably cutting them off.

I'll record sheet.Data.RowCount and ColumnCount before reading. Afterwards I'll set each count to the larger of the recorded value and the value after the read. A larger dimension still grows the sheet, and a smaller one can no longer shrink it. This is simpler than changing how the reader applies dimensions. A test should load a part whose dimension is smaller than the cells' extent and check that both counts still cover the last cell. It should also check that a bigger dimension still enlarges the sheet.